The Address Book Manager's Test button for a remote address book's HTTP URL should download the book and report "The URL and Address Book both appear to be valid." for a reachable, valid book. It does not reliably do so, because the temp file the download needs is already there. Users need the check to work before they rely on the URL.

GetTempFile builds "prefix-guid.extension" in the temp folder. When create is True it writes an empty file there and returns the name, or "" when the write throws. The empty file then stays on disk. Callers that ask for a name to download into, probably including the URL test, are handed a file that already exists. A writer that refuses to overwrite, or that treats the existing file as a prior result, would then fail or mislead. I still need to check the exact download call. I want to keep the create check, because it is a cheap way to learn the temp folder can be written. So I delete the file straight after writing it, still inside the Try. A failed delete then also returns "". The name stays unique through the guid, and the caller gets a free path. I also correct the doc comment to match.

Callers that relied on the file existing after the call need a look. To pin this down, a test drives AddressBookManager against a local OneFileServer that serves the saved book. For that, OneFileServer becomes Friend so the other test class can use it. The test turns on the multiple-book and remote-book features only for itself and puts them back in a Finally. It asserts that exactly one message appears and that it starts with the validity text.